Polling a pending sync batch again and again makes the spool report SYNC_SPOOL_FULL. Each status receipt rewrites the same batch file, yet the disk usage grows every time. Repeated receipts for a batch should not use up the spool's disk limit.

In SyncSpool, Write calls AtomicWrite and then adds bytes.Length to bytesOnDisk on every call. RecordStatus rewrites the batch's .json file under BatchPath each time a receipt arrives. So a batch that stays "processing" through many polls keeps adding the full size of that file to the counter. The file on disk is replaced, not added to, so the counter drifts above the real usage until Capture refuses new events.

The fix I want is to read the length of any file already at the path before writing, then add only the difference. A first write finds no file and counts its full size, as it does now. A smaller rewrite lowers the count. I would rather correct this once in Write than special-case RecordStatus, because any other caller that rewrites a path has the same drift. The test builds a spool with a roomy limit, captures 100 events, takes NextBatch, and records a status 3000 times on that batch. It then asserts that one more Capture still succeeds.